Two UI tests, one for manual connect and one for settings, answer an error message box by closing it once. Under Mono the box sometimes stays open, and the tests then hang or fail. Message boxes need to be dismissed reliably so these tests pass consistently.

The tests now call window.Answer(Window.MessageBox, form => form.Close()). Answer waits for a form that matches MessageBox and runs the action on it once. Under Mono, a box that is asked to close before its modal loop has started stays open. The test then goes on while the box still blocks the dialog behind it. A single Close call cannot be trusted because of this timing.

I want a helper on the window wrapper, DismissMessageBox. It uses Answer only to find the box, with an empty action. Then it keeps going inside Support.WaitFor. Each pass posts a BeginInvoke to the UI thread that sets DialogResult to OK if the box is still visible, sleeps 200 ms, and checks through Ui whether it has gone. The visibility check inside the posted action matters: setting DialogResult on a form that has already closed should do nothing. Both call sites switch to the helper. The tests themselves show it works when the later assertions about the dialog run with the box gone.